The user-info conversion from V42 to V72 no longer lines up with the data-object libraries. The edit-flag enumerations in DataObjectV42 and DataObjectV72 now use different member names, so the old Add, AddDefault, Edit, EditDefault and None references break the build. The conversion needs to select the same destination slots and source records under the new names, so that upgrading V42 user data keeps working.

Right now the converter works in two passes. First it walks the V72 destination list and records, in ascending order in UpdateNo, the index of every item flagged Edit or EditDefault. Then it walks the V42 source list and pairs each record flagged Add, AddDefault or None with the next recorded slot by position, calling ConvertItem to overwrite it in place. Records with any other flag are skipped and take no slot. The problem is only the member names. In V72, Edit and EditDefault now both become Modified. In V42, Add and AddDefault become Appended, and None becomes Registered. I am mapping each old name directly to its new one, not rethinking which flags qualify. That keeps the positional pairing and the filtering exactly as they are.

Because the two Default variants collapse into the same members, each Case list ends up naming Modified or Appended twice. VB accepts that, so I will keep the one-to-one mapping. That way each old name can still be traced. The same rename has already been applied to the other version converters (V61, V511s, V32, V345, V60), which match on these flags the same way. The comments still mention Edit and EditDefault and will probably need a later pass. A test should set up a destination with Modified items at known indices and a source that mixes Appended, Registered and other flags. It should then check that the qualifying source records overwrite those slots in order and that the other records are skipped.